When a class is deleted from the domain model, the relations attached to it are removed, but any association class that belongs to one of those relations stays behind as an orphan. It should be deleted along with its relation, so the model stays consistent.

Right now, when the selected class (Global.iIDSeleccionado) is deleted, the code loops over the relations. Whenever getIDClaseA or getIDClaseB matches the selected ID, it calls RelacionEliminar(iRID) and breaks. Nothing looks at classes whose getAsociacion() points at that relation, so the association class survives with a dangling reference. Just before removing the relation, I'll scan Clases for the one whose getAsociacion() equals iRID and remove it with ClaseEliminar. I'm assuming each relation has at most one association class, which is why I break after the first match.

Removing a class probably shifts the indices of the classes after it. If the association class comes before the selected class, I decrement Global.iIDSeleccionado so it still points at the class being deleted. Still to check: whether ClaseEliminar itself touches relations or renumbers getAsociacion values, and whether the association class could be the selected class itself. A test should delete a class whose relation has an association class, placed both before and after the selected class, and confirm the right classes remain.